The track transfer code in this form is hard to read. Each download routine keeps the result of the packet-validity check in a variable called `_d`, so a reader has to look up `IsValidTrain` to learn that it means "this packet is valid." `sendTrackFile` creates backend and track-file objects that it never uses. The port auto-detect loop converts an element of `str` to a string again, and `saveTrackInDB` calls its save result `idx` as if it were an index. I want this cleaned up so the names say what they mean, with no change in behaviour.

There are four download routines, and each one follows the same pattern. It sets `_isFinish` to false and calls `clsCheckSum.IsValidTrain(out _isFinish)`. It then checks `clsTrackFile.strMode` for "fail", because `IsValidTrain` reports a communication failure through that field and not through its return value. After that it loops while `!_isFinish`, and parses with `trackLapFileParse`, `trackLapFileParse2` or `trackLapFileParse3` whenever the returned flag is true. The flag is named `_d`. Since the comments already warn that `strMode` matters more than the return value, an opaque flag name makes it easy to confuse the two signals. I'm renaming `_d` to `_isValid` in all four routines: at the declaration, in the `if` inside the loop, and at the call that re-reads it at the bottom of the loop. The name then pairs naturally with `_isFinish`.

The rename has to cover every use in every routine. If one `_d` were left at the bottom of a loop, it would not compile, which is good because the compiler catches it. The bigger risk is a loop that re-assigns the wrong variable and so never refreshes the flag. Each loop therefore has to assign `_isValid` at exactly the point where it assigned `_d` before. The failure check and the `while (!_isFinish)` condition stay as they are. I'm deliberately not folding the four near-identical routines into one helper. They call different parse methods, and the third one has its own `isFirst` handling, so merging them would be a behavioural refactor, not a cleanup.

In `sendTrackFile`, the locals `clsBK` (a `clsBackend`) and `track` (a `clsTrackFile`) are constructed at the top. From what I can see of the method, they are never read. I need to confirm this across the rest of the method body before I delete them. In particular, any later reference to `track` or `clsBK` has to be to a field or another instance, and not to these locals, or the build will fail. I also need to check whether either constructor has side effects the method relies on, since removing a `new` call removes whatever that constructor does. If the constructors only set up state, dropping them changes nothing.

In the auto-detect loop, `clsK.testPort(str[i].ToString(), br)` calls `ToString()` on what is almost certainly already a string. The same element is used as `str[i].ToUpper()` for the label right after. Passing `str[i]` directly behaves the same as long as the element is a non-null string. The only possible difference is a null element: `ToString()` on it would throw right away, whereas now the null goes into `testPort`. A null port name from the detection list seems unlikely, but I'll check where `str` comes from. Even if one did appear, `ToUpper()` would throw on the next line whenever `testPort` returned true.

In `saveTrackInDB`, I'm renaming `idx` to `result`. The value from `saveTrackData` is a status code: 1 maps to `DialogResult.OK` and 2 maps to `DialogResult.No`. It is not an index. The comparisons and their order stay the same.

No behaviour is meant to change, so the checks are regression checks. A download with all valid packets should parse every packet and then save. A download where a packet fails validation should skip that packet but still reach the finish. When `strMode` becomes "fail", the warning box should appear and nothing should be saved. Auto-detect should still pick the first port that answers and set `strMode` to "AutoCheckOK". Saving should still return OK for status 1 and No for status 2.